The copy handler in the kitting grid's selection logic is hard to follow because the variables that track the selection's bounding box have meaningless names such as totalNum, totalNum2, largestCol2, largestCell, num and num2. Anyone touching the skipflg behaviour that decides whether Ctrl+V keeps the clipboard has to decode what each one means. The bounding-box code should read clearly, with names that say what each value is, and behave exactly as it does today.

The handler walks dataGridView1.SelectedCells and records the smallest and largest RowIndex and ColumnIndex. It also counts the cells. It then subtracts the extremes to get a column span and a row span. If either span is nonzero, skipflg is set to true, and the comment explains that only a one-row, one-column selection leaves the next Ctrl+V keeping the clipboard. The logic is sound, but the names hide it. totalNum holds the minimum row and totalNum2 the minimum column. largestCol2 is just the maximum column. largestCell is a column span and num2 is a row span. num is a cell count. A reader has to trace every assignment to see that.

I am only renaming, so nothing else changes. The initial values stay the same: int.MaxValue for the minimums and 0 for the maximums. The comparisons and the condition feeding skipflg also stay the same. The new names are smallestRow, largestRow, smallestCol, largestCol, colSpan, rowSpan and count. This makes the existing comment about the bounding box line up with the code. I am keeping rowSpan declared ahead of the loop, as num2 was, so the edit stays a pure rename rather than a restructure. count, like num before it, is incremented but not read in this stretch. I leave it alone and still need to check whether anything later in the method uses it.

Because these are locals, the rename cannot reach other code. I still need to check that none of the new names clash with another local or field in the same method. Behaviour to preserve: a single selected cell sets skipflg to false. A selection across two rows of one column, or two columns of one row, sets skipflg to true.